The CameraRenderer script has misspelled identifiers. There are methods named GetameraIndex and AndriodCamera, and the public ChangeCamera overload names a parameter "hight". These typos make the code harder to read and search. The "hight" one also shows up to anyone who calls the public API, for example in IDE hints or with named arguments. Please correct the spellings without changing any behaviour.

At startup, once the devices array is known to be non-empty, the class calls GetameraIndex to choose the index and then AndriodCamera, which checks devices[index].isFrontFacing. After that it calls RunCamera. The call order matters, and a comment says so: the index has to be chosen before the mirroring check reads it. I only want to fix the spelling. The methods become GetCameraIndex and AndroidCamera, and the "hight" parameter of the public ChangeCamera(int, int, int, int) becomes "height", including where it is used to build the Vector3Int. The call order, the bounds check `index > devices.Length - 1` and all the logic stay exactly as they are.

The two methods have no access modifier, so they are private, and the rename should only touch this class. Still, something could reach them by name through reflection or SendMessage, so I need to search the project for the old strings before I assume that. Renaming the public parameter does not change positional calls. Any caller that uses a named argument "hight:" will break, though, so I need to look for those too. Nothing in the behaviour changes, so no new test is needed. It is enough that the project compiles and that camera selection and front-camera mirroring work as before.